The test browser's Download helper duplicates the request-and-read logic that Send already has, and it hands back the Content-Disposition header through an out parameter. Tests have to declare a throwaway variable just to check the filename. I want Download to reuse the shared request path. I also want the header of the last response to be easy to read after any request, so the TTUM download test stays short.

Today Download builds its own HttpWebRequest. It resolves the link's href against Site.PageUrl after HTML-decoding it and turning backslashes into slashes, attaches the cookie container, copies the body into a MemoryStream, and pulls Content-Disposition into an out parameter. Send further down does the same response-reading work. That means two copies of the request code that can drift apart, and only one of them reports the header. Rather than threading an out parameter through Send, I will keep the last response's Content-Disposition in a read-only-from-outside Disposition property, set inside Send's response block.

Download then only resolves the URL and calls Send with that string and null. I am assuming null means a plain GET, as the old code sent; I still need to check that Send attaches the cookies the same way. Since every call through Send overwrites Disposition, a test must read it right after the download. The TTUM test should still check that the bytes match the written TTUM_*.VAL file and that the header is "attachment; filename=" followed by that file's name.